When a monitored receiver is re-routed from a source that carries both video and audio to one that carries video only, the receiver detail panel still shows the old source's audio: it reports audio as present and keeps the previous channel count. The panel should reflect only the currently connected source. After re-routing to a video-only source, it should show no audio and an empty channel count. Otherwise operators get a wrong picture of what the monitor is receiving.

The detail test sets up a sender "Detail Cam" that sends both a 1920x1080 UYVY video frame and a 48 kHz two-channel audio frame. It checks that the panel's `shown` object reports "29.97 fps" and "2" for AudioChannels once the "Detail Monitor" receiver is connected. The stale values probably come from the refresh path in the listener or the panel model. It likely only assigns audio fields when the new source has audio, so when audio is missing the earlier values are never cleared. The fix belongs there: each refresh should reset AudioPresent to false and AudioChannels to an empty string whenever the connected source has no audio, rather than leaving the last values in place. I still need to check whether the video fields have the same pattern, for example when a source stops sending video.

To pin this down, the test adds a second sender, "Detail Screen", that sends video only using the same frame. After the existing assertions, it calls `listener.ConnectReceiver(monitor, NDIlib.FullName("Detail Screen"))`, refreshes, and asserts that AudioPresent is false and AudioChannels is empty. Reusing the existing `shown` instance makes sure the panel updates in place instead of being rebuilt. The finally block also has to destroy the new sender so it does not leak into other discovery tests.